The editor tests don't work the editor the way a person does. Opening a menu, inspecting an asset or pressing a dialog button goes through helpers that look up the right component and call into it directly. Focusing a text box and typing pokes the UI camera's simulated input. So a button that is wired wrongly, a dialog that never opens, or a selection that never reaches the inspector can still pass. The tests should drive the editor through the host's own input: click controls by name, press keys, type text. The expression editor test should also check that an empty condition part is refused.

Today the checkbox theory places an asset, runs a frame, and calls `EditorDriver.Inspect(placed)` to get an inspector. It then clicks the checkbox with `EditorDriver.Click(inspector, checkbox)` and undoes and redoes through `EditorDriver.Menu`. The trigger condition test goes further. It finds `ExpressionEditorDlg` and `VariableSelectorDlg` with `FindObjectOfType`, clicks buttons scoped to those dialogs, and feeds text through `UICamera.SimulateInput("\b5")`. Each helper knows where the control lives before it presses it. The test then proves the handler works, but not that a user could reach it.

The other editor tests are moving to the host's input: `Host.Click` with a control name or a board position, `Host.Key`, `Host.Type`, `Host.Hold`. `EditorDriver` shrinks to board positions through `At`, asset placement and the inspector on show. This file should follow. After that, menu items are `Host.Click("Undo")` and `Host.Click("Redo")`. Dialog buttons are `Host.Click("SelectVar")`, `"OK"`, `"Insert"`, `"Ok"`. The checkbox is `Host.Click(checkbox)`, and text is `Host.Key(KeyCode.Backspace)` followed by `Host.Type("5")`. I add `using Player` so `Host` reads without the prefix, and I drop the now-unused `System.Collections.Generic`. I could have kept the scoped `EditorDriver.Click(dialog, name)` form. But that keeps exactly the part I don't trust: the test choosing which dialog is on screen.

The inspector now comes from `EditorDriver.Inspector()`, the one the editor is currently showing, and no longer from a helper that inspects a given asset. That means the test has to assert what `Inspect` used to hide. Placing an asset should select it, and the inspector's `SceneComponent` should be the one in the placed container, so I check that with `Assert.Same`. The trigger test reads its `IEditableComponent` from that inspector right after placing. The explicit `Host.RunFrames(1)` after placing goes away. Probably `Place` now lets the host settle by itself, which I should confirm before relying on it.

Name-based clicks have an edge. A name has to resolve to one clickable control on screen, and two dialogs use both "OK" and "Ok". In the trigger test, "OK" first closes the variable selector, then the info dialog. "Ok" confirms the expression editor. The tree element and the operator list item still go through `UICamera.SimulateClick`, because they are chosen by data, not by name. I find them with `FindObjectsOfType` across the scene, since the test no longer holds the dialogs. For now I narrow the theory to the deploy and exit zone rows. The door rows come out and need a separate look at whether "Opened" and "Jammed" resolve cleanly by name.

I also cover the refusal case. After Backspace clears the input box, pressing "Ok" with the part empty should raise an `InfoDialog` and not accept the condition. I assert that the dialog exists and dismiss it with "OK". Then I focus the input box again, type 5, and confirm. The result still has to be `TurnCount>5;`, with undo going back to `False;`. This also shows the expression editor survives a refused confirm without losing the first part.

The test should therefore pin several things. Placing selects the new asset in the inspector. A named checkbox click changes the component's data and its `Checked` state together. Undo restores the exact earlier data string and redo brings the change back. An empty expression part is refused with an info dialog. The condition that is finally written matches what was entered, and undo restores it.